The results file code has small bits of noise that make it harder to read. There is a redundant cast on the result of String.Split, and throwaway locals are created only to be added to the list. The code should read cleanly without any change in behaviour, matching the tidying done elsewhere in the project.

Right now the line parser casts the return of strLine.Split(';') to string[], which it already is, so the cast only adds clutter. In the two methods that record a win or a defeat, a new Result is built into a local named rZero and added to m_lstResults on the next line. The name is misleading, since the record holds one win or one defeat rather than zero.

I'll drop the cast and pass the new Result straight to Add. I'm not renaming the local, because it is used only once. Behaviour doesn't change: a missing record is still added with one win (1, 0) or one defeat (0, 1), and parsing still throws on missing or non-numeric fields. No other code depends on these locals. A test should check that a first win and a first defeat still produce those counts.